The performance refresh in the view model throws a NullReferenceException when the building has no code assigned. The earlier lines of that method already guard against a missing Building.Code, but the "too high" checks for roof, ground floor, exterior wall and glazing do not. Separately, while a glazing U-value is being previewed, the too-high glazing warning still reflects the stored selection rather than the value being previewed. Users then see no warning for an out-of-range candidate, or a stale one. The refresh should survive a building without a code, and the preview warning should track the previewed value.

In the refresh method, the selected-value assignments near the top already check Building.Code for null, and NoGlazingValue uses only PerformanceManager values. The four TooHigh assignments then read Building.Code.RoofPerformance, FloorPerformance, WallPerformance and GlassPerformance directly, so a building without a code crashes the whole refresh. The fix that fits the existing code is to wrap those four assignments in the same kind of null check rather than pass a default threshold into IsTooHighPerformance. Without a code there is no limit to compare against, and inventing one could raise false warnings. One consequence is that the four flags are simply not assigned in that case, so they keep whatever value they last had. I should check whether that is acceptable or whether the bindings expect a reset.

GlazingPerformancePreview sets GlazingCacheMode from previewValue and folds previewValue into NoGlazingValue. For TooHighGlazingPerformance, though, it passes the stored PerformanceManager.SelectedGlazingUvalue, so the preview never changes the warning. That is the bug: the candidate value is what the user needs judged, so I pass previewValue instead and update the summary comment so it says the flag comes from the preview. This method still dereferences Building.Code without a guard. It is called separately, so it probably deserves the same look. I also need to check how IsTooHighPerformance treats a previewValue of zero or less, since a cleared preview lands there.

Tests should cover four cases. A refresh with Building.Code null must not throw. A refresh with a code present must set the four flags as before. A glazing preview above GlassPerformance must set TooHighGlazingPerformance even when the stored selection is within range. A preview within range must clear the flag even when the stored selection is too high.